When the Las faction has the short-research perk (skróconeBadania), clicking a research button always sets that slot's research day to 1. This happens even when the research could not be paid for, and even when it was already running. Only a research that the click actually starts should get the one-day head start. Other slots should keep their current progress.

Right now przyciskZacznijBadanie tries to start research in slot `numer`. For slot 0 that means checking the player's gold and materials, that the upgrade level is under 3, and that `badanie[numer]` is false, then deducting the costs. After that the Las shift runs on its own: if the faction is "Las" and skróconeBadania is set, `dzienBadania[numer]` becomes 1. It never checks whether the start succeeded. An unaffordable click therefore gives an idle slot a day counter, and a second click on a running research resets its progress to day 1. To fix this I record `badanie[numer]` in a local before the branches run. I apply the shift only when the slot was idle before the click and is active after it. That covers both wrong cases without touching each cost branch.

The test uses a Las player with 1500 gold and 5 of each material. That pays for the attack research, and the remaining gold is probably too little for the defence research. The test starts attack, ends the turn, then clicks attack again and also clicks defence. It expects czasBadan to read 2 for attack, which kept its advanced day, and 0 for defence, which shows nothing.